The website dashboard is only half wired. Most of its tabs (access permissions, application pool, cron jobs, host headers, redirections, parked domains, custom errors, SSL, PHP settings) and its recycle and restore-defaults buttons reach nothing. A user's dashboard has no websites tab, and the bare Websites address leads nowhere. Adding a sub domain never offers to add its DNS record. Sitepro never shows as configured. Import only works for a named user and reads a comma list instead of the ticked boxes. Move ignores the site picked in the autocomplete. All of these should work as the views expect.

Today the websites controller serves the list, the add form and a set of single-purpose pages, but the dashboard views call actions it lacks. There is no Index, no per-user website list, and nothing behind the tabs for permissions, pool settings, cron jobs or the small per-site settings. Several values are also fixed: ServerData sets ParentDNSZoneExists to false, and IsSiteproConfigure is false whatever the reseller has set up. ImportWebsite splits a comma string, but the form posts the ticked names as an array. It only looks the user up by userName, so createForMe cannot work. MoveWebsite trusts websiteId even when the form's autocomplete names another site.

For the simple tabs I want to reuse actions that already work instead of copying their views. AccessPermissions and ApplicationPools call ACLPermissions and AppPoolsCpuMemorySettings and then rename the partial view through a small helper that only touches PartialViewResult, so a not-found result passes through unchanged. Index just redirects to ListWebsites. ListUserWebsites mirrors the user-scoped lists I am adding for databases and VMs: it filters by OwnerId and OwnerScope.Below(userId), and it renders the existing ListWebsites view.

The seven setting tabs share one shape: two columns tied to a website. Writing a model, store type and view for each would be a lot of repetition, so I keep one table that maps each backend record type to its two column names. One generic WebsiteSettings view serves them all, and SaveWebsiteSetting and DeleteWebsiteSetting take the type. Records go through BackendStore as JObject, and the id comes from BackendStore.KeyOf(type). That helper probably exists, but it still needs a look. Save refuses a blank name and any type missing from the table, both with NameRequired. Delete only removes an id that is among the settings of that website, so a caller cannot delete another site's row by passing its id. RestoreDefault copies the server's DefaultDocuments back onto the site and clears the redirections, custom errors and PHP entries. It leaves host headers, parked domains and SSL alone, because those are not defaults. RecycleWebsiteAppPool answers AppPoolNotFound when the site has no ApplicationPool record.

For the sub domain DNS record, ServerData now needs the model, so I can check whether a zone exists with the parent's WebsiteName, compared case-insensitively. After saving, AddWebsite adds an A record for SubDomainName pointing at IpAddress, but only when the site is a sub domain, createDnsRec is set and the zone is found. It handles a null Records list and rebuilds the zone text with DnsController.ZoneText. I should confirm that method is reachable and static. Both AddWebsite callers of ServerData, the GET and the invalid-POST path, must pass the model.

Sitepro reads the reseller's SiteproModel and counts as configured only when it is enabled and has a Url. For import, the user is the signed-in one when createForMe is set, and the named user otherwise. Names are trimmed and blanks are dropped. MoveWebsite first looks for a site of mine with the posted websiteName and falls back to Find(websiteId).

Tests should pin down the following. Each setting tab renders its add form. A saved host header and parked domain show up in their tabs. A blank name gives NameRequired. Index leads to ListWebsites. The permissions and pool tabs render their reused views. Recycling fails without a pool and succeeds once UpdateApplicationPoolDetails has stored one. The cron job test should now read the job back through the CronJobs tab.